On displays set above 96 DPI, the snapshot image taken of docked content looks cropped: the rendered bitmap does not show everything in the visual. The captured image should include the whole content at any DPI setting, so previews look right on high-DPI monitors.

Right now m_ContentImageSource is a RenderTargetBitmap whose pixel width and height are taken straight from imgSrc.Width and imgSrc.Height, while its DPI is set to fLogPixelsX and fLogPixelsY from the device context. But those Width and Height values are in device-independent units, meaning 1/96 inch. When the DPI is above 96, each unit covers more than one pixel, so a bitmap sized in units is too small for the drawingVisual rendered into it. The right and bottom of the content then get cut off.

The fix is to convert to pixels: multiply by fLogPixelsX/96.0 and fLogPixelsY/96.0. I use Math.Ceiling rather than a plain int cast so a fractional pixel at the edge is not dropped. At 96 DPI the size stays the same, apart from rounding up. A test should check that at 120 or 144 DPI the bitmap's PixelWidth and PixelHeight match the scaled size and the edges of the content are present.